The tests that check aMPedConfig refuses to start while another instance or MediaPortal is running are unreliable, especially under Mono, where every program shows up under the runtime's name. When a check fails, the second aMPedConfig process can be left running. The permission test also checks too little and can miss the error dialog entirely. These tests should pass for the right reasons and leave no processes behind.

In StartIsRefusedWhile, the finally block kills only the already running process. If the second start is not refused, the WaitForExit assertion fails and that second aMPedConfig stays alive, which can break later tests. I'll declare second before the try block so the finally can see it, and kill it when it exists and has not exited. Process detection itself needs a fix elsewhere: on Unix the name should come from the .exe in /proc/<id>/cmdline, because Mono reports other Mono processes as mono-sgen.

The CheckPermissions test builds its message from form.Controls.Find("", true). That lookup probably does not return the dialog's text, and the tick handler may even fail on it, so Assert.NotNull proves little. I'll read form.Text and assert that it equals "Error!", which is the caption the dialog probably uses, though I still need to check that. I'll also set the AppDomain principal policy to WindowsPrincipal before invoking the method. I assume CheckPermissions inspects the current principal, which would otherwise be a default generic one. The test should pin down both a false result and that exact caption.